On the product definition screen's recipe update tab, updating a marked recipe or adding new recipes from the product archive does not take the archive's data. For example, a renamed product or changed dosage texts in the archive do not reach the configuration. Updating recipes from the archive should bring over the archive's name, dosages and sequences.

Both the marked-recipe branch (which takes ProdNb from DataGridUpdateProduktliste's current row) and the new-recipes loop call fInsertOrUpdateProduct with gConnArchiv as the connection but gProductAdapter as the third argument. The connection names the archive, but the adapter is probably the one bound to the live product database. The insert or update then probably reads from the configuration instead of the archive, so it copies the existing data onto itself. That would explain why archive changes never arrive.

The fix is to pass gProductArchiv in both calls. Neither the connection nor the function needs to change, and the two branches have the same mistake. I still need to check inside fInsertOrUpdateProduct how the adapter is used. A test should change product 2's name and dosage texts in the archive and add a new product 5 with dosages and sequences. It should then run "marked recipe" on product 2 and "new recipes", and check that the configuration database holds the archive values and the new product.